The Outlook configurator has two naming flaws. The form's private method that shows the diagnostics box is misspelled "Diangnostics". The helper's public method that checks whether autodiscovery is installed for a domain starts with a lowercase letter, which breaks the PascalCase convention the rest of the code follows. Both are distracting and make the methods harder to search for. Please correct both names without changing any behaviour.

In the form, the diagnostics menu handler calls DisplayDiangnosticsBox, and that method creates the diagnostics group box if it does not exist yet. The handler then starts backgroundWorker1 and records diagnostic strings. The same handler, and the code that enables the uninstall and automated setup options, call outlookHelper.checkAutoDiscoveryForDomainIsInstalled. That helper method reads a registry value under registryRoot plus OutlookVersionRegistryString for the given domain. There is no bug in the logic, only in the names. I could add the correctly named method as a wrapper and keep the old name. Since the form method is private, a straight rename is cleaner and leaves no dead aliases behind.

So I rename DisplayDiangnosticsBox to DisplayDiagnosticsBox, and checkAutoDiscoveryForDomainIsInstalled to CheckAutoDiscoveryForDomainIsInstalled in the helper class. I also update both call sites in the form. The helper method is public, so I still need to search the whole solution for other callers, and for any reflection or string-based references, before I rename it. The compiler will catch any direct caller I miss. A test has little to pin down beyond the build succeeding. If one is wanted, it could check that CheckAutoDiscoveryForDomainIsInstalled still returns the same result for a configured and an unconfigured domain.